In the 时时彩 random-number section, only the five-star and four-star plays can be chosen. Picking two-star (二星), positioning-bile (定位膽) or taste (趣味) gives no play at all, so those bet types cannot be generated. These three plays should be selectable and behave like the existing ones.

The factory first picks a method combo by name: "cboPlayTypes" for 號碼轉換 or 四星, otherwise "cboPlaytType". It then clears that combo, fills it from MenuGroupTitles(p_stTitle), and switches on the play name. Only 隨機號碼五星 and 隨機號碼四星 have cases, so 二星, 定位膽 and 趣味 fall through to null. The play classes for those three exist elsewhere, and I need to wire them in. Two-star and taste both hook "cboPlaytType" themselves, so they only need a case each.

定位膽 is different. Its play lists the methods of whatever group its head combo shows, so the group titles have to go into "cboTabHeadPlayer" instead of "cboPlaytType". I'll add that name to the combo choice. Before building that play, I also set SelectedIndex to 0 on the just-filled combo, so the head shows a group when the play reads it. I should check that MenuGroupTitles("定位膽") is never empty, or that index assignment throws. A test should pin down that each new name returns its play type, and that 定位膽 fills the head combo with a first item selected.